Many source files pile up using directives that nothing in the file references anymore, for example in the payments processor file. This clutters the headers, hides each file's real dependencies and adds needless coupling between namespaces. Unused imports should go, with behavior unchanged.

The payments processor file in namespace DRADELIN.Base.Payments.Processor imports Tortalor.Aquilon2.Core.Task, DRADELIN.Base.Common.BaseObjects.Templates, DRADELIN.Base.Settings, Tortalor.Aquilon2.TransferObject and DRADELIN.Validator.Processor. As far as I can tell, none of these are referenced by the types this file uses. They look like leftovers from earlier code. I'll drop them and keep the rest, such as Transactions, Operations, PaymentRequests, Security, Strategy, UserLogs, OBBELOR.Libs, Tortalor.Aquilon2.Core, DRADELIN.Services and Contracts. The same cleanup runs across the sibling files as well.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show up as a direct name. So I'll rely on the compiler rather than on reading the code. The other thing to watch is name ambiguity that changes which type binds when a namespace disappears. A full solution build with no new errors or warnings is the real test here, along with the existing test suite passing unchanged. There is no runtime behavior to pin down.